The display control library works with Intel graphics, but NVIDIA and AMD adapters need the same handling so that multi-GPU and mixed-vendor machines can be configured through one interface. Today the ordering rules for display paths live only on the Intel side, and code elsewhere in the library cannot apply a display configuration through a vendor device. Paths from any vendor should be sorted and cloned by the same rules. Other parts of the library should be able to set the current display on any vendor device, with Intel behaviour unchanged.

Right now the Intel device's `CallGetComparer` and `CallGetComparerForClone` build `DisplayPathInfoComparer` and `DisplayPathInfoComparerForClone` from the Intel namespace, passing `isSupportGetDigitalDisplayPortInfo`. Nothing in how they are built looks Intel-specific, and the AMD and NVIDIA devices need the same ordering. So I will move both comparers into the shared `Solvimex.Display.Control` namespace and have every vendor use them. The alternative, a copy of each comparer per vendor, would let the sort rules slowly drift apart. Any other place that still names the Intel-namespaced comparers needs a look and must be updated.

`CallSetCurrentDisplay` is `protected` at present, which means only subclasses can call it. A coordinator in the same assembly has to drive it for each vendor device, so I will make it `protected internal override`. C# requires an override to keep the base member's accessibility. That means the base declaration and every other override, including the legacy device and the new AMD and NVIDIA classes, must change in the same step, or the build fails. While I am in this method I will also shorten the fully qualified `Solvimex.Display.DataType.ColorFormat._32bpp` to `ColorFormat._32bpp`. That only compiles if this file already imports `Solvimex.Display.DataType`, which I still need to confirm.

A test should check three things. Intel paths still sort and clone-sort the same way, both with and without digital display port info support. Setting the current display still builds each path's source mode from its preferred target mode, using 32bpp, the active size and the vsync refresh rate. And the method can be called from inside the assembly.